The coin-group rotation and mouse-input code in GameController has grown untidy. It mixes fully qualified UnityEngine.Vector3 with plain Vector3, sometimes on adjacent lines. It names the same drag-direction vector differently in the press and hold branches. It also builds a sorted copy of SelectedCoins2 that nothing ever reads. This makes the input handling harder to follow and review. Please tidy these spots so they read consistently, and keep the behaviour exactly the same: rotation, the board arrow, the mouse world position and the coin ordering should all work as they do today.

In the player-0 branch, the code first assigns ResultingCoins from SelectedCoins2.OrderByDescending on StructDist. Then a nested loop orders SelectedCoins2 in place, and ResultingCoins is never used again. OrderByDescending is deferred, so that query is never even enumerated. Dropping the line changes nothing at runtime: the nested loop still does the real ordering. Once it is gone, System.Linq may have no other use in this file. I still need to check the rest of the partial class before deciding whether that using stays, and I lean towards leaving it.

The rotation code reads the mouse in two branches. On press with Coin_Rotation set, it sets PositiveRoatation to 2 and records TempCoinGroup_Angle from the screen-space vector between the CoinGroup and the mouse. On hold, it computes CoinGroup_Angle relative to that start angle and applies it to both CoinGroup and BoardArrow. Both branches do the same calculation, but one calls the vector direction3 and the other calls it direction. The CoinGroup eulerAngles assignment uses new UnityEngine.Vector3, while the BoardArrow line right under it uses new Vector3. The mouse-position helper that projects the cursor at depth 11.5f is written the long way too. The unqualified BoardArrow line already compiles, so plain Vector3 already resolves here without ambiguity, probably to UnityEngine.Vector3. The qualified form buys nothing, so I'll use the short name throughout and rename direction3 to direction so both branches match.

Another option is to pull the shared screen-vector-to-angle maths into a helper. That reaches beyond a readability pass and would change the shape of the input code. So I'm keeping the edits local: shorter type names, one consistent local name, and no dead query. The rename is safe because each direction lives in its own if-block, so there is no clash. The Mathf.Round, Atan2 and Rad2Deg expressions and the subtraction of TempCoinGroup_Angle stay exactly as they are.

To confirm nothing moved, the checks are behavioural. Pressing and dragging with rotation enabled should turn CoinGroup and BoardArrow to the same Y angles as before. The mouse world position projected at depth 11.5f should be unchanged. SelectedCoins2 should come out of the nested loop in the same order. A quick play-through of the rotation gesture, along with a compile check that Vector3 still resolves to the Unity type, covers this.